Several web-service call paths in this plugin file set ServicePointManager.SecurityProtocol to the same Tls, Tls11 and Tls12 combination twice in a row. The synchronous RPS batch conversion also replaces "EnviarLoteRpsEnvio" with "EnviarLoteRpsSincronoEnvio" a second time, right after the decoding step already did it. These leftovers make the setup code noisy and harder to trust when someone reviews how connections and request XML are prepared. Each statement should appear once, with the same protocol settings and the same converted XML that is logged and sent.

In four places the connection setup runs the same sequence. It sets Expect100Continue to false, sets ServerCertificateValidationCallback to ValidaCertificado, and then assigns SecurityProtocol = Tls | Tls11 | Tls12 twice on consecutive lines. The second assignment writes the same value over itself, so it has no effect. The synchronous send path has a similar repeat. It decodes the stream bytes as UTF-8 and calls Replace("EnviarLoteRpsEnvio", "EnviarLoteRpsSincronoEnvio") inline. Then it assigns xml = xml.Replace with the same arguments before logging "ENVIO convertido". After the first replace the old element name should no longer be in the string, so the second call finds nothing to change.

I am keeping one SecurityProtocol assignment in each block and dropping the repeat. I am also dropping the second Replace and keeping the inline one on the decode line. I could move all of this setup into a shared helper, but that would restructure four methods for what is only cleanup. I could also change the protocol set, but that would change behaviour, and nothing here asks for it. The order of the remaining statements stays as it is, and so do ValidaCertificado and the https check that adds ClientCertificates.

Edge cases are few. "EnviarLoteRpsSincronoEnvio" does not contain the substring "EnviarLoteRpsEnvio", so replacing once and replacing twice give the same text. The logged and sent XML therefore stays byte-identical. SecurityProtocol is a static setting, and nothing runs between the two identical writes, so nothing can observe the difference. No other file needs to change. A test should check two things. The converted XML for a sample lote should contain the synchronous root element and no occurrence of the old name. The protocol flags should be the Tls, Tls11 and Tls12 union before the web-service call.